The Vim25 example program connects to a vSphere server, reads the service content, logs in, prints the server time and logs out. When the server answers with a SOAP fault, such as a wrong user name or password at login, the program crashes with an unhandled exception and a stack trace. It should instead print a short, readable error naming the fault and exit with a nonzero code, so a user sees what went wrong and scripts that run the example can tell failure from success.

Right now Main sets up the client and the certificate validation, builds the ServiceInstance managed object reference, and then calls RetrieveServiceContentAsync, LoginAsync, CurrentTimeAsync, LogoutAsync and CloseAsync in sequence, with no error handling around any of them. A fault from the server surfaces as an exception that escapes Main. The usual trigger is probably an InvalidLogin on bad credentials from args[1] and args[2]. The runtime then prints a stack trace and the return 0 is never reached.

I'm wrapping that whole sequence in a try block and catching FaultException. That is the WCF base type for SOAP faults, so it covers the typed FaultException<T> variants the generated proxy may throw as well as untyped ones, and it needs a using for System.ServiceModel. In the handler I write the fault's Message to standard error and return 1. Success still falls through to the existing return 0. I'm deliberately not catching broader types like CommunicationException or Exception. Transport and certificate errors are a different kind of failure, and hiding them behind a generic message would make this example less useful for diagnosis. I'm also not trying to decode the specific vSphere fault detail here. The message is enough for a sample.

One edge case: a fault after a successful login, from CurrentTimeAsync or LogoutAsync, skips logout and CloseAsync. For a short-lived example the process exits anyway, so I accept that rather than adding finally logic that could itself throw. To test this, run with a wrong password and check for a single "Fault:" line on stderr and exit code 1. Valid credentials should still print all the lines and exit 0.